Content controls in application letter templates are not filled in when their tag has stray leading or trailing whitespace, such as "Body " typed in Word. The tag no longer matches a known value, so the placeholder text stays in the generated letter. Such tags should match the same as clean ones.

In ApplicationLetterDocumentService, the loop over every w:sdt element reads the w:val attribute of sdtPr/tag and uses that string unchanged as the key into values. It skips the control only when the tag is null or whitespace, or when TryGetValue misses. A tag like "Body " passes the whitespace check but is then looked up verbatim, so the lookup misses and the control is quietly left unfilled. The fix is to trim the value where it is read, before both checks. I prefer that to a case- or whitespace-tolerant comparer on values, because the trimmed tag probably also feeds the later checks against the explicit tag set and the default text tags. A tag made only of spaces trims to empty and is still skipped.

A test should build a document whose sdt tag carries surrounding spaces and assert that the control gets its value. A second test should confirm that a whitespace-only tag is still skipped.